On phones set to a language that writes decimals with a comma, such as German, the app misreads numbers from its XML config files. A value like 1.5 either fails to parse or comes out wrong, and the same happens to comma-separated vectors. The files should read identically in every locale.

Right now the CTools readers GetFloatFromXMLNode and GetDoubleFromXMLNode call float.Parse and double.Parse with no culture given. GetVector3FromXMLNode splits its text on ',' and parses each part the same way. Those calls use CurrentCulture, so under de-DE the '.' in "1.5" is not taken as a decimal point. The data files always use '.', so the fix is to parse with CultureInfo.InvariantCulture. Swapping the separator for the vector would be wrong, because ',' already divides its components. The writer of the "ProtectTimer" element calls ToString on its value, and that should format with the invariant culture too so the round trip holds.

The test stays on the existing XML fixture. It switches CurrentCulture to de-DE and checks three things: "f" reads as 1.5 through both the float and the double reader, and "v" reads as (1, 2.5, -3). The original culture is restored in a finally block so other tests are not affected.